The relay settings window in MD2400SA.Gui.Windows, along with the plain name-entry dialog beside it, is full of redundant casts and wrappers. Every localized string is cast to object before it is assigned to a label, button or tooltip Content. The resource keys are cast to object inside a conditional. Boolean values are wrapped in new bool?(…) before they are assigned to IsChecked or DialogResult. This noise makes the dialogs harder to read and review. The code should express the same assignments plainly. The window title, labels, tooltips, validation display, fail-safe checkbox and dialog result must behave exactly as they do today.

Today the relay window sets cbFailSafe.IsChecked from new bool?(moduleValue != null && moduleValue.FailSafe). When there is no module value, that expression is false, so the box starts unchecked. LanguageChanged formats the title from the "relay_x" string with (object) this.mRelay and assigns each GetString result to a Content property through an explicit (object) cast. tbName_TextChanged picks "TextBoxTemplate" or "TextBoxTemplateError" through a conditional whose two branches are each cast to object. None of these casts changes behaviour. Content is typed object, and a string converts to it implicitly. string.Format boxes the relay number anyway. A bool converts implicitly to bool?.

The one place that needs a moment's thought is the conditional passed to FindResource. Without the casts, both branches are string, so the expression is a string, and FindResource takes an object key. The string goes in as the key just as before, so the same templates resolve. In the same way, assigning a plain bool to IsChecked produces a non-null bool? with the same value. The "no module value means unchecked" rule stays intact. The relay-4 early return, which leaves the fail-safe box showing the loaded value but unchangeable, is untouched.

I could go further and tidy other things, such as the repeated Singleton<PcConfig>.Instance lookups or the explicit this. prefixes. I am keeping this pass strictly to the redundant casts and wrappers so that it is easy to review as behaviour-neutral. The sibling name dialog has the same patterns: its Content assignments, its template conditional, and DialogResult = new bool?(true) in the apply handler. I am cleaning those too, so the two dialogs read alike. That dialog's MaxLength of 28 and its mValidation delegate stay as they are.

A test should pin down the visible results. The title should come from "relay_x" with the relay number filled in. With no module value, the fail-safe box should start unchecked with an empty name, and with one it should show that value's FailSafe. An invalid name should select the error template, show the fault icon and disable Apply. Confirming the name dialog should set DialogResult to true.